Nothing checks how the generic relay command behaves when given a parameter of another type, such as the string "7" for an int command. It should convert the value, run the action once, and let any exception from the action reach the caller. A regression could run actions twice or hide their errors.

Bound UI parameters often arrive as strings, so RelayCommand<T> has to turn "7" into an int before it calls the action. I still need to read its Execute path to see how it does that. The pattern I want to rule out is trying a direct cast, catching the failure, and then retrying with a conversion. If that catch is too broad, an exception thrown by the action itself looks like a cast failure. The action then runs a second time, or the exception is swallowed. Either way a real fault would be silent or doubled.

I only need a test here, with a using for Zalverex.QCamera.Main.Controls next to the existing imports. The test builds a RelayCommand<int> whose action records each value it gets and throws InvalidOperationException when it sees 7. It calls Execute with the string "7". Assert.Throws checks that exactly that exception type reaches the caller, and the recorded list must equal a single 7, so it shows the conversion happened and the action was not retried.